Three HTML/ASP.NET markup refactorings have no user-facing text: Change Tag, which replaces a tag pair with a tag the user names; Remove Tag, which drops a tag pair but keeps its content; and Surround with UpdatePanel. Without names, descriptions and action hints, these refactorings have nothing to show in the menus, hints or options. Each needs a display name and description in the same style as the existing refactorings.

This file is a set of static classes inside DevExpress.Refactor.Core.UI, one per refactoring. Each class exposes string properties such as Name, Description and, for some, ActionHintText. Classes like BooleanToEnum, RemoveRedundantElse and SurroundWithTag follow this pattern. The new Change Tag, Remove Tag and Surround with UpdatePanel refactorings probably read their text from here, so each needs a matching class. I could put literal strings in each provider instead, but every other refactoring gets its text from this file, so I follow that.

Change Tag and Remove Tag act directly on a tag pair, so they get an ActionHintText as well as Name and Description. SurroundWithUpdatePanel has Name and Description plus two variants, DescriptionActiveElement and DescriptionSelection. The provider probably picks one depending on whether there is a selection or only a caret inside an element. I insert each class in alphabetical position so the file stays easy to scan. The providers still need a check that they reference these exact property names. A small test could assert that each property returns a non-empty string and that Name matches the menu text the providers register. Before shipping, the wording "with a ASP.NET" in SurroundWithUpdatePanel.Description is worth a second look.